When peak detect and filter are exclusive for the current sweep, the scope miscounts which traces use them. It treats traces whose peak detect or filter is off as the ones that matter. Traces with both features on are counted wrongly, and the wrong traces get peak detect disabled when the limit is exceeded. Limits should apply to traces that actually have peak detect on.

In the first block, the code reads `peakDetect.Value` and only adjusts the counts when that status is `Off`. Inside that, it decrements `numFilters` when the trace's filter is `Off`. The comment says the filter is taken out of the combined count, but a filter that is already off should never have been counted, so the decrement is probably wrong. The exclusivity case only makes sense when peak detect is being turned on and this trace's own filter is on. So both comparisons should test `On`, and the comment should say the filter is active. In the loop that walks traces from the end while `numPD > maxNumberOfPeakDetects`, the code currently picks traces whose peak detect is `Off` and sets them to `Disabled`. That cannot lower an over-limit count, so the check must also look for `On`.

I flip the comparisons rather than restructure, because the surrounding logic looks right and only the conditions are inverted. Whether `numPD` drops inside the loop still needs a look. If it does not, the loop may not stop early. Tests should check that enabling peak detect on a trace with its filter on, under an exclusive sweep, reduces the filter count by one. They should also check that exceeding the maximum disables the last traces that have peak detect on, and sets `TraceIdThatCausedChange`.